In multiplayer, losing control of the oil well never ends the match in defeat. The bar can sit pinned at -1 and the defeat condition still never fires, so a team that has lost the oil well keeps playing. Separately, when another player leaves the battle, the game passes that player's numeric ID where a commander name is needed. It should pass the player's name.

The oil-well update computes the new bar value in KGPOOKMNKEG. It fires DeclareDefeatByOilWellControl only when HLJEGHJEIBO > -1 and KGPOOKMNKEG == -1. The existing comment admits this method never writes HLJEGHJEIBO, so the "previous value" test only works if something else happens to update it. I store the current KGPOOKMNKEG into HLJEGHJEIBO near the top of the update, before JHOIODNIKGD is reset and before the bar moves. After that, HLJEGHJEIBO really holds last frame's value, and defeat fires on the frame the bar first reaches exactly -1. It does not fire again on later frames while the bar stays pinned there.

This keeps the existing edge-trigger design and avoids a separate "already declared" flag. It depends on the bar being clamped so it hits -1.0f exactly, which is probably already the case but worth confirming. The early return above the defeat check could also skip frames, so I'll check it doesn't hide the transition. A test should drive the bar down to -1 and assert defeat is declared exactly once.

PlayerLeftBattleField takes an int for commanderName, but the caller passes otherPlayer.ID. I change the parameter to string, and the caller in MultiplayerManager passes otherPlayer.NickName. Any other callers still need a look.